Every list-loading method in the grid helper (stagiaires, services, stations, personnel and the "Mod" variants) first blanks the grid's current cell before rebuilding its columns. This is a grid-specific workaround that drops the user's selection as a side effect. I want the reloads to stop forcing the current cell away. Clicking a row and then reloading a list, as the "tbAcc" grid does before "btlstagiaire" is pressed, must still work without error. The regression test should state that the reload must not fail, not that it must drop the clicked row.

Each afficherListe… method sets `tabl.CurrentCell = null` and then calls `tabl.Columns.Clear()` before opening the connection and binding the new query. The comment above the first one explains why: Mono's DataGridView reportedly failed to clear columns while a clicked row was still current. Because the same line is copied into afficherListeStagiaire, afficherListeService, afficherListeServiceMod, afficherListeStation, afficherListeStationMod and afficherListePersonnel, every reload clears the current cell as a side effect. That can probably also trigger current-cell or selection-change handlers on the form partway through the reload.

I am removing the assignment in all six methods and trimming the comment so it only says why the columns are cleared. I prefer that to moving the workaround into a shared helper, because the aim is for reloads to stop touching the current cell at all. I am not wrapping Columns.Clear in a try/catch either, since that would hide a real failure instead of exposing it. Any other afficher… method that still assigns CurrentCell before clearing columns needs a look so the grids behave the same way.

The existing test is the safety net. It seeds a station, a service and a stagiaire, opens the main form on "metroTabPage1", clicks row 0 of "tbAcc" and then clicks "btlstagiaire". It should still pin down that this reload, with a clicked row current, completes without an exception. I am rewording its comment to "must not fail on it", because the test no longer expects the row to be released.